Login behaves wrongly in two places. The user login endpoint takes the password as a URL segment, and it should be sent in the request body of a POST instead. The token endpoint hands out a token for any existing user id, whatever password comes with it, and it should only answer for the right password. Save errors also come back as "Modelo no valido" with a 400, and the real cause is hidden. Those should report the actual error as a server error. Responses a handler builds on purpose must reach the client unchanged.

Today GetByUsuarioPassword is a GET on api/usuario/login/{usuario}/{password}, so the password lives in the route. I'll make it a POST on api/usuario/login/{usuario} and bind the password with [FromBody] string. Callers then send it as a JSON string body. The token action only checks that Users is non-null and that idUsuario has length, so any id gets a token. I'll add a call to new Negocio.Base.Usuario().Login(Users.idUsuario, Users.password) and require a non-null result, so the existing non-success path answers instead. I'm reusing the business-layer Login rather than comparing passwords in the controller, which keeps one source of truth.

The error handling has two problems. First, the inner catch around the save swallows the exception and reports "Modelo no valido" with BadRequest. A failure there is a server failure, so it becomes InternalServerError, with Utils.getMessage(ex) as content and "Server Error" as the reason. Second, the outer catch (Exception ex) also catches the HttpResponseException thrown from inside and rewraps it as NotFound, so the deliberate status never reaches the client. Adding when (!(ex is HttpResponseException)) lets those pass through. The same pattern sits in the other controllers, so I'll apply the same filter there.

Tests should pin the following. A POST to api/usuario/login/ana with body "clave" gives 200 and the expected user JSON, and "otra" gives 404. The token endpoint answers 404 for a wrong password. Any test client still calling the old GET route needs updating.